Starting the month-end closing (Monatsabschluss) from the UI for a chosen employee does nothing useful today. The program sets no UI handler for the personnel module's references at startup, so the personnel closing dialog has nothing behind it. Closing from the UI should list the employees due, or just the chosen one, ask for confirmation, and then close them. A test should guard this.

Monatsabschluss.ShowMonatsabschlussDialog goes through Daten.Mgmt.Personal.VerweisManager.Instanz. The startup code in MainHelper sets instances for Pim, Rewe, Wawi and Formulare, but not for Personal, so the personnel closing dialog has no UI implementation. I am not building a separate dialog tree. A Forms.Mgmt.Personal.VerweisManager overrides both ShowPersonalabschlussDialog overloads (month and year). It uses either the selected person or the due Personalabschlüsse. For the month, those are entries with Abschlussmonat earlier than JahrMonat; for the year, Abschlussjahr earlier than Jahr. It names them in a yes/no question, saves the closing record if it is new, then calls PersonAbschließen for each person. An empty list gives a message and returns false. Startup then sets this instance alongside the others.

The test creates an employee, sets the first closing to August 2026 and swaps in a JaVerweisManager so the question is answered yes. It installs the new Personal manager, calls the dialog for that employee, and restores both instances in a finally block. Then it asserts that the employee's Abschlussmonat is 2026-08-01. I picked the month so that no employee from other tests is two months behind.